The black market's Skills tab in the test host stocks only two skills, Capacity and Health, so the other four and Carjack's car-class preview go untested. Stock all six, and make sure Carjack's page previews the car class its next level unlocks and drops that preview once nothing is left to show.

Today BuildShop fills Skills.skillInventory with just Capacity and Health, both using the outfit dude as their preview prefab. Carjack differs from the rest because its page shows a car instead of a character. My guess is that the game looks for a CarAnchor under the skill's preview and puts a car there. So Carjack needs its own preview prefab, an animator with a "Car Anchor" child that carries CarAnchor, and the other five can keep sharing dude. I add Speed, Combat, Hustle and Carjack beside the first two, and I rewrite the header comment so it describes what the scene now holds.

The test opens the Skills tab with 300 cash, which is exactly Carjack's price, and checks that all six titles appear. It sets WL.Instance.Level to 1, clicks CARJACK, and expects the stat title "Vans" and an anchor.oldCar named "Van Preview(Clone)". Then it buys. After a short wait the level is 1, and because the scene has no class-2 car, anchor.oldCar should be gone (it compares equal to null, as destroyed objects do). Errors must stay empty.